The constants that set where each label goes in the SCD tree view have misspelled names, "Poing" for "Point" and "Volumn" for "Volume". They should be spelled correctly so the code reads clearly and is easier to search and maintain. Tree order and behaviour must not change.

The class declares private const ints that fix the order of labels in the SCD UI tree view. LabelOrderMidBoilingPoing is 0 and LabelOrderFinalVolumnTemp is 1, alongside LabelOrderPureComp at 2. The switch on labelCount uses them to choose which TreeNode to build. Both names have typos, so anyone searching for "BoilingPoint" or "Volume" misses them. I'll rename them to LabelOrderMidBoilingPoint and LabelOrderFinalVolumeTemp. The values 0 and 1 stay as they are, so the order of nodes in the tree is unchanged.

Because the constants are private, the only references I expect are in the switch cases in this class, and those are renamed too. To be safe, I still want to search the project for the old spellings in case another file copies them or mentions them in comments. Since this is purely a rename, the compiler catches any reference I miss. No new test is needed beyond one that builds the tree and confirms the mid-boiling point, final volume temperature and pure component nodes still appear in that order.